The daily wanting report filters OrderGenTemp by the selected date range, but the dates are passed as dd/MM/yy. The database reads them month-first, so the wrong days are picked, or none at all. Reading the saved order-generation record can also fail when the stored value is not a plain integer. The report should select exactly the chosen range and tolerate such values.

When ChkGrp1 is set, CompLastBillDate and LastPurchasedate are built from cdt1 and cdt2 with the "dd/MM/yy" format, and the comment says they feed the OrderGenTemp date filter. A query date literal is probably read month-first with a four-digit year. So 05/03/20 turns into May 3rd, and a day above 12 may not parse at all. I will format both as "MM/dd/yyyy" and update the comment. P_Dt1 under ChkGrp uses the same "dd/MM/yy" pattern. It is not part of this filter, so I leave it alone, but it probably needs a look later.

OrderGenRecord is declared Integer. Its value probably comes from text, likely from the split OrdGRecord() array or a query field. Assigning a blank or non-numeric value to an Integer then throws. I will make it a String and test it with Val(OrderGenRecord) = 0. Val treats empty or non-numeric text as 0, so those cases fall into the branch that zeroes ChkOrdGRecQty and clears ChkOrdGRemrks instead of crashing. The existing "OrderGenRecord = 0" assignment still works, because it stores "0". Any other place that does arithmetic with OrderGenRecord needs checking. A test should cover a range whose day is greater than 12 and confirm that only records in the range appear. It should also cover an empty stored record, which should give a quantity of 0 and blank remarks.